On the stock management page, adding product stock details or updating a stock item can leave the list stale or the page misbehaving. Also, when the list starts out empty, the empty-state label keeps showing after items arrive. New items should appear reliably, with the list visible.

Today both MessagingCenter subscriptions, "added_ProductStockDetail" and "update_stock", push their work into Task.Run. That means UpdateStockList and UpdatestockItem run on a background thread. Those methods touch UI-bound state: UpdateStockList adds to modelView.ItemsMore, which is probably the collection bound to lstItems. On Xamarin, changing a bound collection or view properties off the main thread can throw or silently fail to refresh. The fix is to run both handlers through Device.BeginInvokeOnMainThread with the same async lambdas. I'm not just marshalling the collection adds, because the whole update is UI work and this keeps it simple.

In the branch of UpdateStockList that appends items, I also hide lblEmpty and show lstItems. Otherwise a page that first showed the empty state would never reveal the newly filled list. UpdatestockItem probably needs the same check. A test should send each message and confirm the items appear without a threading exception, and that the empty label gives way to the list.